In the invoice report, the folder attached to each row is decided invoice by invoice from the record's runtime type rather than from the kind of report requested. When the two disagree, a row can point at the wrong year folder for that VAT number, and the invoice's files are not found. Every row should use the received-invoices folder or the sent-invoices folder, matching the report being produced.

Right now the loop works out `cartella` inside each iteration with `f is FatturaArubaIn`. The received branch fills `fatture` from `db.FattureRicevute` and casts every item to `FatturaAruba`. So the folder depends on whether each entity still passes the `FatturaArubaIn` type check. I am not sure it always does for the loaded entity types, and that needs a look. If it fails, a received invoice silently falls back to `FattureInviatePath`. The report already knows which set it is building from `inviateRicevute == StatoFattura.Ricevuta`. That is the value that should decide the folder, not a per-item type test.

My plan is to declare `cartella` next to `fatture` and `notifiche`. It gets set in the same if/else, to `FattureRicevutePath(p.PartitaIva, anno)` or `FattureInviatePath(p.PartitaIva, anno)`, and the loop reads it. As a bonus the path is computed once per report instead of once per invoice. The row-building code keeps using `cartella` the same way. A test should produce a received-invoices report and check that every row's folder is the received path for that partita IVA and year, and do the same for a sent report filtered by stato.